Several test classes each carry their own private teardown helper that destroys what the test spawned and then steps one frame. AnimalTests, LoaderTests and SeekerTests all have a near-identical copy. The copies can drift apart, and every new test class would need yet another one. The tests should share a single teardown so cleanup behaves the same everywhere.

Today AnimalTests and LoaderTests each declare a private `Done(CharacterBody)` that destroys `body.gameObject` and calls `Started.Frames(1)`. SeekerTests has a variant taking `params GameObject[]` that skips null or already-destroyed objects before destroying them. The two shapes differ in what they accept and in whether they skip null objects. The Loader and Animal copies would throw on a null body, while the Seeker copy guards with `if (g)`. Since every test class already leans on the static `Started` helper for `Frames`, `Skins` and `SkinIndex`, that is the natural home for one shared teardown.

I'll make it take `params UnityEngine.Object[]` and keep the Unity truthiness check. I'll map a `Component` to its `gameObject`, so a `CharacterBody` tears down the whole body rather than just the component. That lets the body-based callers pass `body` directly, and SeekerTests keeps passing GameObjects. Every call site then switches to `Started.Done`, and the three private copies go away. Behaviour should stay the same, apart from the Animal and Loader callers now tolerating null. Running the existing suites is the check that nothing lingers between tests.